Asinh returns a wrong, non-finite result for large negative arguments, and Acsch does the same for tiny negative ones: Asinh(-1e8) should be about -ln(2e8), not blow up. Both functions are odd and should keep full precision at either sign, including when reached from compiled code.

Asinh currently computes Ln(x + Sqrt(x*x + 1)). For x = -1e8, x*x + 1 rounds to 1e16, the root is exactly 1e8, and the sum cancels to 0, so Ln gives negative infinity instead of about -ln(2e8). Acsch has the same issue with Ln(Sqrt(1 + 1/(x*x)) + 1/x) when x = -1e-8. Its comment says the argument stays positive because the root always exceeds |1/x|. That holds in exact arithmetic but fails once the 1 is lost to rounding. Both functions are odd, so I mirror negative inputs: for x < 0, return the negated value at -x. The positive branch has no cancellation. This is simpler than rewriting either formula. Zero and NaN fail x < 0 and keep the existing formula.

The direct unit tests for SpecialFunctions should assert Asinh(-1e8) and Acsch(-1e-8) against -Math.Log(2e8) to 12 digits. In this reflection-based test, the compiled type probably exposes methods named "Asinh" and "Acsch" that route through the same functions. I still need to check that, and the same two assertions there cover that path.